The classification workbooks declare each sheet's purpose as facility, space or element, and the tabs are labelled to match. The viewmodel code still works with an older set of function names: a default function for facility-level systems, and product or equipment functions for element systems. Because of this, the tabs do not line up with what the workbook says. The facility tab should always be available, the element tab should be enabled and chosen when products are present, and the equipment worksheet list should offer the element systems. The whole tool should use the facility/space/element vocabulary consistently.

This viewmodel decides which system group tabs are enabled and which one is selected. In an early branch it enables only the groups whose function is Product, selects the first of them, and returns. Otherwise it switches on each group's function. Contact groups are disabled. Default groups are always enabled. Space groups follow hasSpaces, Product groups follow hasProducts, and there is a DropdownOnly case. On a selection change, a selected Default group is dropped in favour of the Space or Product group through forceDefaultTab. When nothing usable is selected, it falls back to the Product group if hasProducts is true.

The function enum is being reshaped to Invalid, Contact, Facility, Space, Element and DropdownOnly, so that it matches the function read from cell B4 of each sheet and the tab display names. Default and Product no longer exist, and this file has to follow. I could keep the old names and map them to the new ones, but two vocabularies for one concept is exactly what causes the mismatch. So Default becomes Facility and Product becomes Element everywhere here. The behaviour stays the same: the facility group stays always enabled, it is still left on a selection change, and the element group still follows hasProducts and is the fallback and the early-branch choice.

Other code needs to move too. The equipment configure viewmodel filters worksheet systems by Equipment, and that filter has to use Element. Utility now lives in the StandardizedData.API namespace. I add an explicit alias for it here, probably because a plain Utility reference would otherwise be ambiguous or resolve to the wrong class. The equipment code qualifies its GetLowestLevelValues call for the same reason. Any remaining uses of the old enum values elsewhere still need a search.

A test should pin down that reading the bundled Uniclass workbook yields systems with functions Facility, Space and Element, in that order. It should also check that the products system's lowest-level values come out depth first. Ideally a tab-state test would confirm that the Element group is enabled and selected when products exist, and that a selected Facility group is left on a selection change.